The rotation-payment section of the mid-year demo scenario names its two payment codes `receipt` and `batch`. Neither name fits what the value holds. `receipt` is the student payment code (DEMO-SPAY-…), while the actual receipt number sits in `payReceipt`. `batch` is the group payment code (DEMO-GPAY-…) and has nothing to do with batching. Anyone reading or extending the seeder can easily put the wrong value into the "code" or "receipt" field. The names and the nearby comment should say plainly which value is the student payment code and which is the group payment code. The generated data should not change.

For each student and each month index `m`, the loop builds two codes. One is DEMO-SPAY-NNN, or DEMO-SPAY-NNN-MM after the first round, and it becomes the "code" of the record added to `studentPayments`. The other is the matching DEMO-GPAY form, and it becomes the "code" of the record added to `rotationPayments`. The local names are `receipt` and `batch`. The real receipt string, REC-NNN-MM, is kept separately in `payReceipt` and written to the "receipt" field of both records. So the variable called `receipt` never goes into a "receipt" field, and a careless edit could easily swap them. `batch` makes no sense at all here: it holds one group payment code and nothing gets batched. In a sibling part of this partial class, `batch` is the name of a whole `List<DataRecord>`, which makes the confusion worse.

The fix is purely about naming. I rename `receipt` to `studentPaymentCode` and `batch` to `groupPaymentCode`. These names match the prefixes (SPAY / GPAY) and the module keys they end up in ("group-payments:rotations" and the student payment store). I thought about naming the group one after rotations instead, since the list is `rotationPayments`. But the prefix is GPAY, and the reconciliation comment further down already says the SPAY code maps to the GPAY code. "Group payment" stays consistent with the stored codes and with the "group" and "groupId" fields. I leave `payReceipt` as it is, because it really is the receipt. Once the other name no longer claims to be a receipt, `payReceipt` is clear enough.

Both interpolated strings and the `m == 0` conditional stay exactly as they are. Round 1 keeps the bare three-digit code, and later rounds append the two-digit round number. The only change is which identifier holds each result, so every record the seeder produces keeps the same code, receipt, period and status values. This matters because `DemoDataSeeder.Merge` probably matches existing demo rows by "code". If a generated code changed, reseeding could create duplicates instead of updating rows.

The reconciliation loop below reads `savedStudentPayments[item["code"]]` and builds the rotation key by replacing "DEMO-SPAY-" with "DEMO-GPAY-". Its comment talks about "the matching batch record", which only made sense because of the old variable name. I reword it to say "group payment record" so the comment agrees with the new names. The example mapping, DEMO-SPAY-007-03 to DEMO-GPAY-007-03, is still accurate and stays. The lookup logic itself does not change, since it depends only on the two codes sharing a suffix, and that is still true.

The same kind of cleanup is happening across related parts of the scenario. There, `group` becomes `groupIndex`, `audit` becomes `studentPayment`, `articles` becomes `saleLines`, and `savedGroups` becomes `savedProgrammes`. In this file I check that nothing else in the method refers to `receipt` or `batch`, so the rename is complete and the file compiles. No other file should depend on these locals.

A test should pin down that behaviour is unchanged. After seeding, the student payment store should contain DEMO-SPAY-001 for the first round and DEMO-SPAY-NNN-MM for later rounds, each with a matching DEMO-GPAY row under "group-payments:rotations". Each pair should share the same REC-NNN-MM receipt, amount and round number. The test should also check that the SPAY-to-GPAY lookup in the reconciliation step finds a record for every student payment.